Two local variables in the audio player component have poor names. `tt` holds the track's total time, and `DevCollection` holds the active output devices and is PascalCase, unlike the other locals. Rename both so the code is easier to read and matches local naming style. Behaviour must not change.

When a track loads, the code reads `_reader.TotalTime` into `tt`. It uses that value to set `sliderProgress.Maximum` in milliseconds and to format `lblDuration.Text` as minutes and seconds. `CheckAudioDevice` enumerates active render endpoints into `DevCollection` and returns true when the count is above zero. Both names are unclear: `tt` says nothing about its contents, and `DevCollection` is cased like a type or property. I'll rename them to `totalTime` and `devices`. I'm choosing a pure rename over restructuring, such as inlining `_reader.TotalTime` twice or collapsing the device check into a single return, so the change stays trivially reviewable.

Both variables are method locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss. No test should need to change. A check only has to confirm the same duration display, the same slider maximum, and the same device-present result as before.